The scratchpad serialization code in TSControl.ScratchpadData is hard to follow because its locals have meaningless names like num, num2, num3, array2, s3 and a. That matters most in the length bookkeeping: the running block length, the bytes left in the buffer, the bytes left in a block and a record's declared length all look alike. Reviewing or changing the SCS900 wire format is therefore error-prone. I want these locals renamed to say what they hold, across the converter, the parser, the date helper and the name reader, with exactly the same bytes produced and accepted as today.

ConvertDataToBytes builds an SCS900 block in one MemoryStream. It writes the six-byte ASCII tag, the one-byte major and minor versions, a ushort build number and a ten-digit YYMMDDhhmm timestamp, then calls WriteMCData when mcDataValid is set. A ushort counts each write as it happens, and that count becomes the length prefix in a second stream. The block bytes follow the prefix, and any pNonSCS900Data string comes after them. GetDataFromBytes walks that format in reverse. It reads a ushort block length and stops on zero or when the length is more than the bytes left minus two. It reads a six-char tag, then either decodes the SCS900 header and its records or skips an OEM001 body. Inside the SCS900 block each record is a ushort length followed by a call to ReadRecordData, and records it does not recognise are skipped by their declared length.

The trouble is readability, not behaviour. The names num, num2, num3, num4 and num5 stand for six different things in the two methods. They are the running block length on write, the bytes left in rawData, the length of the current block, the bytes left in that block and a record's length and type. The comments next to them already talk about "num3 is reduced by 2 + 1 + payload", and you have to decode those names to follow the bounds. ByteToDateTime uses s through s5 for substrings that plainly mean year, month, day, hour and minute. The Unicode name reader calls the terminator position num.

I'm going to rename these in place. The write-side counter becomes dataLength and the two buffers become scs900Block and output, with outputStream and outputWriter for the second pair. On the parsing side they become bytesLeft, blockLength, blockBytesLeft, tag, recordLength and recordType. I could also pull the block and record loops into helper methods, but that would move more code than the problem needs. It would also make a pure rename harder to check, so I'm keeping the structure exactly as it is. The comments that name the variables have to follow the rename, especially the one above the record loop and the one about dataLength being the length prefix. In ReadRecordData the copy of type into num only feeds the switch, so switching on type directly drops a pointless local.

I need to be careful that no rename changes a type or a cast. dataLength must stay a ushort because it is passed by ref to WriteMCData and written as the two-byte prefix, and the cast to int in the Write(scs900Block, 0, …) call stays. blockLength stays a ushort compared through an int cast, and recordType keeps its initial -1 and its out use. The bool array of 13 slots keeps its name, since "array" there is at least paired with a comment saying what it indexes. The empty catch around the first ReadUInt16 and the quirks the comments already describe, such as wrapping version fields and unknown tags leaving their body unread, are not in scope here.

Nothing outside these methods should need to change, because all the renamed identifiers are locals. Callers of ConvertDataToBytes, GetDataFromBytes, ByteToDateTime and ReadRecordData see the same signatures. I should still check that nothing else in the file shadows or reuses the new names in a way that clashes.

A test should pin the format down byte for byte. Serialize a SCRATCHPADDATA with known versions, a known date such as 2021-03-04 05:06, and mcDataValid both on and off. Then compare against the bytes the current code produces, check that the length prefix equals the block size, and round-trip through GetDataFromBytes to recover the same versions, the minute-precision timestamp and mcDataValid. Truncated input, a zero length and an oversized block length should keep stopping the parse.